The LIMIT-to-FETCH FIRST rewrite in the SaaS SQL helper goes wrong when a statement has LIMIT clauses at the end of more than one line. Every one of them gets the count taken from the first match. Each should keep its own count. Separately, the service provider built to resolve a type is never disposed.

Right now, when no OFFSET is present, the helper runs Regex.Match with the LIMIT pattern under IgnoreCase and Multiline. It takes the first match's group 1 as `limit` and then calls Regex.Replace with an interpolated replacement "\nFETCH FIRST {limit} ROWS ONLY". Because Multiline makes `$` match at every line end, Replace rewrites each line-ending LIMIT. The existing comment says this is intended. The problem is that the replacement text is fixed to the first match's value. A subquery with LIMIT 5 on one line and an outer LIMIT :n on another therefore both become FETCH FIRST 5. The fix is to use the `$1` substitution so Regex.Replace fills in each match's own captured count. I considered a MatchEvaluator, but `$1` is simpler and the capture group already holds the number or :param. The preceding Match call now only serves as a guard. Tests should cover two LIMITs with different values on separate lines, a single LIMIT, and a named parameter.

The BuildServiceProvider result is currently leaked, so I'm adding `using`. The service returned by GetService must not be used after the provider is disposed. That could break callers if it is IDisposable or holds scoped dependencies, so the code that uses it later in the method needs a look.